In the normal order entry view model, the private field that holds the scrip code built from typed digits is called `num`. The name says nothing about what it holds, so the keystroke lookup code is hard to read. Give the field a descriptive name and keep the behaviour exactly the same.

In the keystroke handler, the digits collected in AppendedChar become a long. When there are fewer than 6 characters, 500000 is added, so "123" becomes 500123. Otherwise the value is taken as the full scrip code. The handler marks the event handled, then checks ScripCodeLst for the value and, if it finds it, sets ScripSelectedCode. The value sits in a class field named `num`, which reads like a loop counter, not like the candidate scrip code the user typed. I am renaming it to `_typedScripCodeNumber` and leaving it a field, not making it a local, so the scope stays the same.

The declaration and every use in this handler have to change together. I still need to search the class, and any partial parts, for other uses of `num`, so that none is left unrenamed. Nothing in the logic changes, so existing tests of the lookup should pass unchanged: under 6 digits offsets by 500000, 6 or more are taken as is, and no match still leaves the key handled.